The gem-count persistence helpers are harder to read than they should be. The local holding the PlayerPrefs key is named as if it were for logging, although it is only the storage key. The item-identity helper wraps the item in a needless cast before reading its type. I want these tidied so the code says what it does. Stored values, key strings and returned identities must stay exactly the same.

In both the load and save paths, the PlayerPrefs key is built from PrefKeyGemPrefix plus Sanitize(itemTypeKey), but it sits in a local called logKey. Nothing there logs anything, so the name misleads anyone reading the code. I'll rename it to key in both places. The string is built the same way, so existing saved entries still resolve. The load path keeps its Mathf.Max(0, …) clamp and the comment explaining that a present key always yields true. The save path still calls SetInt and then Save inside the try with the empty catch.

In the identity helper, both the main path and the fallback catch read the type through ((object)item)?.GetType(). I'll reduce this to item?.GetType(). Before I do, I need to confirm the declared type of item. If it is a plain reference type, the cast is just noise. If it is dynamic, dropping the cast would make t dynamic and change how the later null check and reflection calls bind. If it is an unconstrained generic, the null-conditional has to compile without the cast. The cast only goes if the type rules all of that out. A test should save and load a gem count for one item key and check the value survives. It should also check that a stored negative still loads as 0. Finally, it should check that the identity helper returns the same string for a known item and an empty string for null.